The boolean control element's code-behind no longer builds. It still sits in the old PrivacyGuard namespaces, and it still refers to the old display-string class, the old culture helper, the old BCWipe GUI launcher name and the old action-type names. The rest of the view layer has already moved to the PrivacyGuardGui namespaces and the shared model's renamed types. The control must follow them, and its action button must behave exactly as before. The two wipe-style actions launch the wipe flow, the process action runs the process handler, and messages appear in the application's own message box.

Right now the control lives in Jalsalio.UI.PrivacyGuard.View.Controls and imports Jalsalio.UI.PrivacyGuard.Utils, .View.Windows and .ViewModel. Its DisplayString property resolves a DisplayString instance from SimpleIoc on every access and supplies the localized Win32 error text. The action button handler casts the sender's DataContext to ActionViewModel. For CloseProcessesAndWipeData or WipeData it switches the thread UI culture through GeneralUtils.SetCurrentThreadUICulture, overrides the cursor and performs the action. Then it either reports the result or locates and starts the BCWipe GUI through Jalsalio.UI.PrivacyGuard.Utils.Application. For ProcessData it calls ViewModel.ProcessAction and shows a placeholder message.

The main window and the sibling controls (ControlElementView, CategoryView) have already moved to Jalsalio.UI.PrivacyGuardGui.View and .View.Controls. The window now exposes a DisplayStringPrivacyGuard2 and pulls in PrivacyGuardGui.ViewModel. This file is the one left behind, so its using directives and its enum references point at names that no longer match. I move its namespace to Jalsalio.UI.PrivacyGuardGui.View.Controls so it sits with its siblings and its XAML partial. I also replace the three old PrivacyGuard imports with PrivacyGuardGui.ViewModel.

For the individual references I follow what the rest of the code now uses, not local shims. DisplayString resolves DisplayStringPrivacyGuard2 from the container, matching the window's type. I keep the resolve-on-every-access behaviour and do not cache it, so nothing else about the property changes. The action types become Perform, Wipe and Process in BCWipe.Shared.PrivacyGuard.Model.DAL.ActionType. I update the comment so it names Process instead of ProcessData. The culture calls go to Jalsalio.UI.Windows.Utils.SetCurrentThreadUICulture, fully qualified. I qualify them because dropping the old Utils import removes GeneralUtils, and the short name Utils could be ambiguous. The launcher becomes Jalsalio.UI.PrivacyGuardGui.Utils.Application, with GetFilePathBCWipeGuiExe unchanged and the start method spelled StartBCWipeGui. I still need to confirm that both exist there with those exact names.

MessageBox needs care. With System.Windows imported and the old PrivacyGuard imports gone, the bare name MessageBox could bind to the WPF one, which probably has no overload taking a message and a MessageBoxImage. Like the main window, I add an alias to Jalsalio.UI.UserControls.MessageBox so every call in the handler, including the IOException and placeholder ones, keeps going to the application's own box.

Behaviour must stay identical. The ViewModel property is still null when DataContext is not a GroupElementViewModel. The handler still uses it without a check, and the actionViewModel cast is still unchecked, so I leave both alone. The previous culture is still captured before the switch and restored in the finally block. The launch still runs under the invariant culture. A missing BCWipe GUI executable is still only logged. Any action type other than the three named ones still does nothing. I also need to check the XAML's x:Class and any clr-namespace references to this control, because they must match the new namespace.

A test should pin down the dispatch. Perform and Wipe must enter the wipe path, Process must call ProcessAction and show the information message, and any other type must do nothing. The current thread's UI culture must be the same after the handler as before, on both success and exception paths. The DisplayString property must return the container's DisplayStringPrivacyGuard2 instance. Beyond that, a clean build of the view project is the main check that every renamed reference resolves.